On the activity calendar form (trn_act_actividad_cal), pressing "Confirmar" should save the user's work, but the server never acts on it. New activities are not inserted, edits are not written and deletes do not happen. The form should insert, update or delete the activity according to its mode, and commit when there are no errors. A new activity should get the next id within its task and a proper event id. A change should be refused when the record has gone away, when its keys were altered, or when someone else modified it since the page was shown.

The form already has most of the transaction's pieces. GetKey0O26 looks up the record and sets RcdFound26. There are the mode helpers IsIns and IsDlt, the extended-table checks and their cursor cleanup, AfterTrn, and a "Confirmar" button wired to the ENTER event. Client-side helpers GX6ASATARE_ACT_ID0O26 and GX12ASATARE_ACT_EVENTID0O26 compute the next id and the event id for display. What is missing is the server side of Enter: nothing takes the confirmed form and writes it. This is why confirming changes nothing in the table.

I'll add the Enter handler in the usual transaction shape. It fetches the key first. In insert mode it goes straight to the insert. Otherwise it handles three cases in order. A record that is no longer found gets GXM_recdeleted. A record whose TABL_ID, TARE_ID or TARE_ACT_ID differs from its Z value gets GXM_getbeforeupd with CandidateKeyNotFound, because the keys are not meant to change under an existing row. Only after those checks does it dispatch to delete or update. In every branch AfterTrn runs last. EndLevel0O26 commits "trn_act_actividad_cal" and sets trnEnded only when AnyError is still 0, so AfterTrn only fires its event after a clean write.

For inserts I don't want to trust the id and event id the client computed. Another user may have added an activity to the same task in the meantime. So BeforeInsert0O26 recomputes them on the server. The id comes from the new prc_act_actividad_id procedure, which gives the highest activity id of the task plus 1, or 1 when there is none. The event id is "90" followed by the trimmed board, task and activity ids and then the output of prc_act_cadena_fechahora for ServerNow with "T". These are the same rules the client helpers apply. A window still remains between reading the maximum and inserting. I handle a duplicate key by checking the cursor status after the insert and reporting GXM_noupdate / DuplicatePrimaryKey, instead of failing silently.

Updates and deletes need optimistic concurrency. CheckOptimisticConcurrency0O26 re-reads the row with cursor 0 under the three keys. It treats status 101 or any difference between the Z values and the fresh column values as a change, and reports GXM_waschg for "Actividad". The compared columns are fecha reg, est reg, event id, description, start and end times, play state, attachment, the two totals and the user. Text columns use StrCmp; dates and numbers use direct comparison. Delete also runs OnDeleteControls0O26, which only applies the modal standalone rules, since no other table refers to an activity.

This touches more than the handler. BeforeValidate0O26 and OnDeleteControls0O26 need to exist, even if the first has no rules yet. prc_act_actividad_id is a new procedure with its own cursor. The data provider for this form probably needs the insert, update and delete cursors at positions 10, 11 and 12, with parameter order matching the object arrays I pass, including the null flags. I still need to check that definition. The insert passes TARE_ACT_ID first and TABL_ID/TARE_ID near the end; the update passes the keys last.

Tests should cover these cases:
- Inserting into a task with no activities yields id 1, and into a task with activities yields max plus 1.
- The stored event id starts with "90" and the three ids.
- An update after the row was changed elsewhere is rejected with RecordWasChanged and leaves the row unchanged.
- Deleting a row already removed reports the deleted message.
- Editing a key in update mode is refused.
- A clean confirm commits and triggers AfterTrn.